Editing a brand's logo in the backstage brand control can lose images. When a new logo is uploaded, the old file is deleted straight away, before we know whether the brand will be saved. If validation or the update then fails, the brand still points at a file that no longer exists. The new upload is also left behind as an orphan. The old logo should be removed only once the save succeeds, and an unused new upload should be cleaned up. Separately, an official address entered with https:// is wrongly prefixed with http://.

Today, when `fileUpload.HasFile`, the code saves the current `brandCategory.Logo` as `oldIcon`, uploads the replacement with `HiUploader.UploadImage`, and calls `HiUploader.DeleteImage(oldIcon)` in the same try block. That happens before validation and before the create or update call. So when validation fails (the branch that builds `msg`, calls `ShowMsg` and returns), or when the update returns something other than `CategoryActionStatus.Success`, the stored record still references the deleted file. The freshly uploaded file is never referenced by anything. The management page has the same problem in a worse form: it deletes `info.Logo` before it even tries the upload.

I'll make deletion depend on the outcome and do it in one place. The original logo is already in `ViewState["BrandLogoIcon"]`, so a small helper can compare it with the brand's current `Logo`. If they are equal, or the brand is null, nothing was replaced and it does nothing. Otherwise it deletes the old icon when the save succeeded and the new upload when it did not, skipping empty paths. I'll call it on the validation-failure return, after the create path's status handling, and in `EditBrand`. In `EditBrand` it must run before `ClearControlValue`, because `ClearControlValue` now removes the ViewState entry. I prefer this to keeping the immediate delete and trying to restore the file on failure. It keeps the upload step free of side effects. The management page gets the same outcome-based delete in its `EditBrand`, keyed on `this.fileUpload.HasFile`.

`ClearControlValue` currently leaves `BrandLogoIcon` and `lblBrandId` set after an edit. With the new helper, that stale icon could be treated as the "old" logo during a later create. A successful create with an upload could then delete a file that still belongs to another brand. So clearing must drop both. When the upload throws, the catch path runs instead; I expect `Logo` is not a new file then, so the helper has nothing of ours to delete. That still needs a check. A create with no prior icon and a successful save resolves to an empty target, so nothing is deleted.

For the address, `txtOffAddress.Text` containing "https://" currently passes the first branch's "http://" check, so it gets "http://" prepended. I'll skip the prefix when either scheme is present and otherwise keep the text unchanged. Tests should cover these cases:
- a successful edit deletes only the old file;
- a failed update or a validation failure deletes only the new upload and keeps the old one;
- no upload deletes nothing;
- a create after an edit does not touch the edited brand's logo;
- "https://x" and "http://x" are kept as typed, and a bare "x" becomes "http://x".